When the duck is flying with little food left, its flame looks exactly as it does at full food, so the player gets no warning from the duck itself. At low food the flame should flicker, briefly hidden and shown at random, so running out is noticeable before it happens.

The fly particles probably emit steadily whatever the food level, and the existing flight test in PlayTests only checks speed, distance and the fly_4 achievement count. I want a visible cue, so at low food the emission of the fire particle system (the ParticleSystem under the child MultiParticlesBehaviour whose object name starts with "FlyParticles") should switch off for 0.05 to 0.1 s, then on for 0.05 to 0.3 s, at random. Toggling emission rather than destroying or deactivating the object keeps particles that are already alive fading out naturally and is cheap to flip every few frames. The flicker logic itself still needs a look wherever the duck's food level is handled.

In the test I press "D", probably a debug key that brings food low. I then step 240 frames at 1/60 s and record how long each hidden stretch lasts. At 60 fps a 0.05 to 0.1 s gap is 3 to 6 frames, so the longest one should fall between 3 and 7, which leaves a frame of rounding slack. Each on/off cycle takes 0.1 to 0.4 s, so 4 s gives roughly 10 to 40 hidden stretches. A lower bound of 8 allows for a partial first or last cycle. SetLevels(0, 0, 0, 0) still resets afterwards.